The test that waits for the error warning and then dismisses it is unreliable. It sends a single Return keypress to the window titled DraroRo, and that press can be lost. When that happens the program never exits and the test fails for no real reason. It should pass reliably.

Right now the test waits until "Error:" shows up in the log. It then starts one xdotool command: search --sync for the name ^DraroRo$, windowfocus --sync, then key Return. After that it gives the program up to 30 seconds to exit. This is fragile. The search can match a window that is not visible yet, or the keypress can arrive before the warning's OK button is ready. If that one press misses, nothing sends another, and the wait runs out.

My plan is to retry instead. I'll loop up to 30 times while the process has not exited. Each pass runs xdotool with --onlyvisible and without the --sync waits, so an invisible window is no longer matched and nothing blocks. Then I wait one second for the process. The assert checks process.HasExited, which keeps the same "the program did not exit" message. A Return sent after the dialog is gone is harmless, because the loop stops once the process exits. The test should still show that the warning is logged and that dismissing it ends the program.